Several field views reach FieldView.FieldValueViewModel.Field and FieldView.DataLayoutPosition through explicit downcasts to FieldDef and DataLayoutPositionDef. These casts clutter the code and throw when the object is not that concrete type. The views should read these properties directly from the typed members.

The sketch editor computes imageRatio by casting FieldView.FieldValueViewModel.Field to FieldDef twice, once for BackgroundCropDimensions.W and once for H. The location map modal and the file attachment field's maxFileCount use the same cast. The table position view casts DataLayoutPosition to DataLayoutPositionDef to reach BorderColor. The downcasts are needed only because the declared types of Field and DataLayoutPosition do not expose these members. So the real fix is probably to widen the declared type, or the interface behind it, and then drop every cast. Adding a null-checked cast helper at each site would keep the coupling to the concrete types.

Once the cast is gone, I need to check that the typed property really exposes BackgroundCropDimensions, MaxFileCount and BorderColor. These call sites change only the cast. The behavior stays the same: a missing W or H still throws on .Value, and a zero H still gives an infinite or NaN ratio. The FileAttachment doc comment should no longer say the cast throws. Other cast sites in the project still need a search. A test should confirm that the ratio and maxFileCount come out the same, with the default of 10 when unset.